The gallery code still sits under the old Sydalin namespaces (Sydalin.DAM.* and Sydalin.UI.*), even though the product is now Luminar. Everything in the gallery module should live under, and reference, Luminar.DAM.* and Luminar.UI.*, so the code base uses one consistent name and the projects keep compiling together.

The file containing ViewTypeGalleryMenuItem declares namespace Sydalin.DAM.Gallery.ViewModels and imports Sydalin.DAM.Core.DAMEvents, Enums, Interfaces, Settings and Sydalin.UI.Interfaces. Its sibling files in the gallery module are moving to Luminar.* at the same time, Core and UI probably too. So if this file keeps its old usings it stops resolving types, and if it keeps its old namespace it falls out of Luminar.DAM.Gallery.ViewModels. That namespace is shared with GalleryViewModel, so references between the two would likely break. The fix is a one-to-one prefix swap of Sydalin to Luminar, with the rest of each name unchanged.

I keep the Common.* and Prism usings as they are, and I don't touch the class bodies. The misspelled VIewModels namespace that other files use stays as it is, since fixing it belongs to a separate rename. The alias named SydalinContainer in GalleryViewModel also keeps its identifier for now. XAML xmlns mappings and project or assembly names in the projects not covered here still need a look. The real test is that the whole solution builds with no Sydalin namespace left, and the existing tests still pass.